When saving the shortcut applications fails, the dialog still closes and the shortcut bar is rebuilt as if the save worked. The user is never told. On failure, the user should see the error and the form should stay open, so they can retry or fix the entries.

Right now saveApps catches any exception, logs it through GUIContext.AppBugsHandler.Log and then swallows it. So imgButtonOk_Click carries on, calls GUIContext.SafariMainForm.createShortCutBar and Close() no matter what happened. The comments even say this outright. The catch inside saveApps is what hides the failure from the caller. I'll keep the logging there and rethrow afterwards. The bug handler still records the exception, and the caller can now see it.

In the OK handler I'll wrap saveApps in a try/catch. On failure it shows ex.Message through DisplayMessage.Show with the form's Text as the caption and an error icon, then returns early. That skips the bar rebuild and the Close. I'll update both comments so they stop describing the old behaviour. saveApps may have other callers, and they would now see the rethrow, so that needs a check. A test should confirm that a failing save leaves the form open, shows the message, does not rebuild the bar, and still logs once.